In the tower window, the reset confirmation "Yes" button is reachable directly on the window without first opening a confirmation question. A player could trigger a reset without a clear prompt. The Yes should only be shown inside the question that the reset button opens, and the UI test should reflect that.

The tower test currently clicks m_BtnReset and then clicks TowerWindow/m_ResetYes, which sits straight under the window. That path suggests the Yes button is a direct child of TowerWindow. So it may be visible, or at least present in the hierarchy, before any question has been asked. The wanted behaviour is that Yes lives inside a reset dialog, TowerWindow/m_ResetDialog/m_ResetYes, and only appears once m_BtnReset opens that dialog. The prefab and the window's show/hide logic probably need to change to match. That is outside this file and still needs a look.

In the test, I want two things. Before the reset button is pressed, I assert that the TowerWindow's m_ResetYes reports false for activeInHierarchy. Checking activeInHierarchy rather than activeSelf matters, because a hidden parent dialog should be enough to count. After pressing reset, the click goes to the dialog path. The existing check stays in place: lastCurFloor returns to 0 and resetEff closes, and the title reads "Floor 一".